DataLoader cannot start as a managed program today. There is no entry point, and none of the native C runtime or Windows functions it declares say which library they come from, so calls to them cannot bind. The configuration object never sets a baud rate, and the main form has no way to set up the interface object before it reads messages from it. I want the program to start and show its window. The baud rate should default to 19200, and a line `BaudRate=N` in `DataLoader.cfg` in the current folder should override it. Serial settings need to be adjustable without rebuilding.

Right now `Module` declares a set of `extern` functions: `fopen`, `fgets`, `fclose`, `atoi`, `strncmp`, `strlen`, `memset`, and the comm, file and event calls such as `CreateFileA`, `ReadFile`, `WriteFile` and `SetCommState`. Each carries `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`, but none names a library. A managed build has nothing to resolve them against. `DlConfigCtor` has an empty body, so the int at offset 4 that `DlConfigGetBaudRate` returns holds whatever the allocation left there. `WinMain` exists, but there is no managed `Main` that calls it. `WinMain` also assigns `ApartmentState.STA` unconditionally.

For the bindings, I add `DllImport` attributes and keep the existing signatures unchanged. The C runtime routines map to `msvcrt`, and the Win32 comm, handle, event and file routines map to `kernel32`. `@new` also needs a binding because the form allocates with it. I give it one, but its entry point still needs checking against what actually gets exported. `_WinMainCRTStartup` and the other declarations I'm not using stay as they are. Adding these attributes is much less churn than rewriting every pointer-based call site onto `SerialPort` or `File` APIs, and it keeps the byte-offset layout that the rest of `Module` depends on.

`DlConfigCtor` first writes 19200 at offset 4. It then opens `DataLoader.cfg` in mode "r" through `fopen`, and does nothing more if the file isn't there. It reads lines of up to 79 bytes with `fgets` into an 80-byte stackalloc buffer. When the first 9 characters match `BaudRate=`, it stores `atoi` of the rest of the line. The file name, the mode and the key are pinned ASCII byte arrays with an explicit trailing `\0`, because the C functions expect terminated strings. A few edge cases follow from this. Every line is scanned, so if the key appears more than once, the last match wins. `atoi` stops at the newline, so the trailing `\n` doesn't matter. Comment lines and other lines simply fail the prefix test. A malformed value gives whatever `atoi` returns, often 0, and I'm not adding validation for that here. Lines longer than 79 bytes get split across `fgets` calls, and only a fragment that happens to start with the key would match.

The form needs an interface object that is in a known state. So I add a constructor-style function that runs `SerialCtor` on the leading `Serial` part and then zeroes the 1024 bytes from offset 56. The struct sizes are 56 for `Serial` and 1080 for `DlInterface`, so the object comes out idle, with no command and an empty message. That matters because the timer passes `DlInterfaceGetMessage` to `new string(sbyte*)`, and that needs a terminated string.

For startup, I add a `[STAThread] Main` that calls `WinMain(null, null, null, 1)`. Since the thread is then already STA, `WinMain` should assign the apartment only when the current state differs. That avoids a redundant set on a running thread, and `WinMain` still works if some other caller reaches it first.

The test should run in a fresh temporary folder and restore the current directory afterwards. It checks that without a config file the rate is 19200. It then writes a file with a comment line followed by `BaudRate=9600`, runs the constructor again, and expects 9600. That exercises the default, the prefix match past a non-matching line, and the binding of the C runtime imports all at once.